A level file whose stageIndex points past the stages its map has (for example stage 9 on Forest) is still taken as the held run when the player presses start. It should instead be dropped with a clear error, so that the stock map plays rather than the game loading an invalid stage.

In the LevelLoader patch, the held load currently clears _awaitingCharacter and goes straight to the oversized-grid refusal. Nothing checks level.StageIndex against mapData.stages.Length. A hand-written or stale level with stageIndex 9 on a map with fewer stages therefore reaches the config step with an out-of-range index. I am putting the bounds check right after _awaitingCharacter is cleared and before RefuseOversizedGrid. Both the negative side and the >= Length side need covering. I log an error that names the index, the map and the stage count, then return early, so the stock config is used the same way as the other early returns. I do this in the loader instead of rejecting the file in the menu, because the menu should still list the level. The loader is where mapData is actually known.

The menu test writes a level with stageIndex 9 and a unique title, then selects it by that title and presses start. It waits for the "held load dropped: stageIndex 9 out of range for Forest" message and then for A_GenerationComplete. The assertion that matters is that "LevelLoader: starting" never appears, which shows the run really was discarded.